The field that holds the largest traded volume for the chart is named and commented as if it held the largest trading value (거래대금). It is actually filled from the jdiff_vol column. That mislabels what the volume pane scales against and misleads anyone reading the chart code. The name and comment should describe the quantity correctly.

Today chart_MaxJdValue is seeded from the first row's jdiff_vol, with a comment calling it the maximum trading value. It is then raised whenever a later row's jdiff_vol is larger. The volume pane uses it to pick the divisor (1000000, 1000 or 1). When allScaleCheck is set, it also uses it for the upper Y limit with 10% headroom. So it is a maximum volume (거래량), not a maximum value. The name and comment are simply wrong. I want to rename it to chart_MaxJdVol and fix the comment rather than add a separate value field, because nothing here computes trading value at all.

The rename has to reach every place the field is used: the declaration beside chart_Max and chart_Min, the min/max scan, and the divisor and SetLimitsY code in the volume plotting. Behaviour should stay identical. A test that loads fixed rows should confirm the computed maximum and the resulting yUnitValue and Y limit are unchanged. Any other uses of the old name elsewhere in the project still need a look.